While an Exakt speaker's software update is running, the object representing it cannot tell that it is mid-update, and that state has to be cleared again however the update ends. This covers a successful reprogram, a failed firmware download, a skipped-device failure and any other error. Without it, the rest of the program cannot treat an updating speaker differently from an idle one. The reprogramming helpers now come from the separate flashing library, so the file has to use that. The release-notes HTML template also ends with a second opening body tag instead of a closing one.

The update method writes a UserLog line and reports "Downloading firmware...". It waits on the task from iCache.RoomConfiguration and reports "Software Download Failed" before rethrowing if that fails. It then runs FlashSupport.ReprogrammerExakt.Reprogram with the device, the configuration, the measurement objects and iUpdateListener. A SkippedDevicesException gets its own instruction to reconfigure through 'Exakt Setup', and any other exception gets "Update failed". Every failure path rethrows so the caller records the failure. Nothing in the method leaves a mark on the object that an update is in progress, so code that asks this device for its state cannot see it.

I want an iUpdating flag that is true for the whole span of the update and reliably false afterwards. Because there are several exit paths, and three of them rethrow, resetting the flag at each one would be fragile. I will put the whole body, from the log line through the reprogram step, inside an outer try that sets the flag at the start and clears it in a finally. The existing inner try/catch blocks stay exactly as they are, with the same messages, progress values and rethrows. They only move one level deeper. I am deliberately not catching anything in the outer block, because the caller probably relies on the exception to mark the update as Failed. The field has to exist on the class. Whoever reads it, probably the device's state or Json reporting, still needs a look so that it uses the flag under whatever lock guards the rest of the state. The flag is set outside any lock here. I should check whether readers need stronger visibility or whether a plain field is enough for how it is polled.

The flag goes up before the firmware download, not just before reprogramming. Downloading is already part of the update from the user's point of view, since the progress starts there. A download failure is one of the paths the finally must cover, because it rethrows before reprogramming starts.

FlashSupport now lives in the libReprog namespace instead of CyreTro.Av. The using directive changes accordingly, and calls to FlashSupport.ReprogrammerExakt and its SkippedDevicesException resolve as before. I should confirm that nothing else in this file still needs CyreTro.Av. While I am in the file, the release-notes HTML template closes with "<body>" where it should be "</body>". That is a one-character fix, but it makes the generated document well-formed.

A test should run an update through the update page and observe that the device reports itself as updating while the reprogram is in flight and not afterwards. It should check this for a successful update, a firmware download that fails, and a reprogram that throws. In each failing case the flag must be cleared and the failure must still surface to the updater with the same report text as today.